The grade-slip reports refer to the vice principal teacher type by several inconsistent names. This one uses OgretmenTurleri.Mudur_Yardimcisi, while sibling reports use other spellings. Every report should look up the vice principal through one agreed OgretmenTurleri name, so the reports stay consistent and keep building.

Right now txtMudurYardimcisi gets its text from sinifBilgileri.getOgretmenAdi. It passes the SinifID field value, the OgretmenTurleri.Mudur_Yardimcisi type and a "\n" separator. The teacher type names have drifted across the reports. I see Mudur_Yardimcisi, MuduYardimcisi and Yardimci, and one sibling grade slip even passes BolumBaskani for the vice principal label. The shared name is MudurYardimcisi, so this call should use it. I will leave a trailing comment with the old name so the rename can be traced. The SinifID lookup and the separator stay as they are. Only the enum member changes.

Other reports need the same edit, for example the class and guidance teacher names such as RehberOgretmen and SinifOgretmeni. The enum definition itself probably needs a look. A test should check that the vice principal label for a class resolves to the same teacher it did before the rename.